The interop handle classes that wrap native records, the model handles and the observer handles, hold a raw record pointer. Managed code has no way to create one around a given native model or observer, and nothing on the class releases the record when the handle is torn down. We want each wrapper to be constructible directly from the native model (or from an untyped observer pointer for observer wrappers). Each should also release its record on disposal and on finalization. That keeps the lifetime of the native record tied to the managed object and stops leaks or dangling records.

Today each handle class, such as NativeFeedRateUnitHandle, NativeModelObserverHandle, NativeBAxisManagerHandle and NativeBAxisObserverHandle, only declares a private pPtr to a layout record. It exposes accessors that read the interface pointer from the first field of that record, or reset the observer slot. Nothing on these classes allocates the record from a model or frees it. So the handle can be read but has no clear owner of the native memory.

I'll give every model handle a public unsafe constructor that takes the typed interface pointer and fills pPtr through NativeRecords.NewModelRecord with the matching layout type. Observer handles get a constructor taking void* that goes through NativeRecords.NewObserverRecord. For teardown I'm adding a private DestroyNative that assigns pPtr from FreeModelRecord or FreeObserverRecord. That probably leaves pPtr null afterwards, so a second call is harmless. I'm also adding FinalizeNative, which just forwards to DestroyNative, so the Dispose(bool) path and the finalizer path share one release routine. I'm keeping model and observer allocation separate rather than using one generic helper, because the two record kinds differ. Observer records store an owning forwarder, while model records hold an interface pointer that is read in place. The sibling wrappers (feed-rate type, contour modification, stock update, stock clearance, tool check position, rope handles) get the same shape in the same pass so the pattern stays uniform.

Where Dispose and the finalizer actually call these helpers still needs a look, so they aren't dead code. Edge cases to cover: double dispose, disposal after finalization has already run, and a null model being passed in. Tests should cover three things. A constructed handle's accessor must return the exact model pointer passed in. Disposing twice must not double-free. For observers, resetting after construction must replace the slot without leaking the one placed at construction.